Under Mono, the tests run against the Produktiv environment instead of Test. My.Settings reads the configuration of the launching xunit.console executable, not the test assembly's. Web service URLs and the stub server check therefore target the wrong addresses. Tests must always use the Test environment.

Right now StelleServerBereit in Testumgebung creates a Funktionen instance and asks SetWebServiceUrl for the Kundeninformation address. If pServer is already set or ExternalUrlIsAlive answers, it exits. Otherwise it starts the stub server from stubs/WebService. The URL depends on the ApplicationEnvironment setting. Under Mono, My.Settings reads the config file of the starting exe, which is xunit.console, so the test assembly's Test value is never picked up. The probe and the started stub then probably disagree with what the forms later call.

A config file placed next to xunit.console would be fragile. Instead I set ClientTerminal.My.MySettings.Default("ApplicationEnvironment") to ApplicationEnvironment.Test at the top of StelleServerBereit, before the URL is computed. The new FaxversandTests constructor already does the same. SmsTests' Mitschnitt computes the SmsVersand URL itself, so I still need to check whether it runs only after the setting is made. A test should assert that SetWebServiceUrl returns the test address after StelleServerBereit.